When a thrown dagger destroys an enemy, the on-screen score never moves. Each such kill should add one point to the score display, and enemies that appear or die for other reasons should not change it. Without this the player gets no feedback or reward for hitting enemies.

Right now the enemy script's collision handling destroys both the dagger and the enemy, and nothing else happens. The score text that Game.score exposes stays where it started. The fix belongs in the point where a kill is confirmed, which is right after the dagger is destroyed in enemyscript. At that point I look up the characterscript in the scene and ask it to increment the score. I would rather keep the score with the character than have the enemy write the text itself, so the formatting of the "SCORE: n" label stays in one place. The increment method probably still has to be written on characterscript.

The existing test, DaggerMeetingEnemyDestroysBoth, should also assert that the score reads "SCORE: 1" after the collision. It should then spawn two fresh enemies at the origin, run a frame, check that both are still alive, and check that the score is still "SCORE: 1". That last check pins down that spawning enemies, or stacking them on each other, does not count as a kill. I'll rename the test so it mentions scoring.